AvatarInfo still carries body-fat, an imp template id and a legendary-outfit sound effect as local-only fields. These features are being dropped, so the avatar's shape should depend only on sex, and no outfit sound effect should ever be reported.

Right now AvatarInfo keeps Fat, ImpTmpID and mSoundEffect as fields outside the protocol. ShapeType builds a Shape from Sex, Fat and ImpTmpID, and GetSoundEffect returns whatever mSoundEffect holds. Since the fat, imp and legendary-sound features are being retired, these fields are dead state that other code can still set. I'll delete them. ShapeType will set only SexV0, and GetSoundEffect will return null. The mSoundEffect field's comment already says null means no sound, so callers should handle that without changes.

I'm keeping GetSoundEffect and ShapeType instead of deleting them, so callers keep compiling and the change stays small. Any code elsewhere that writes Fat, ImpTmpID or mSoundEffect will stop compiling, so I need to search the project for those names. Shape's FatV1 and ImpTmpID2 members are left at their defaults. Anything that compares or hashes Shape may now treat avatars as equal that used to differ, and that still needs checking. A test should confirm that ShapeType reflects Sex alone and that GetSoundEffect returns null.